The file-system element only understands backslash-separated names. When a path is written with forward slashes, such as a Unix-style path, the parent directory path comes out wrong, a directory path gets a stray backslash appended, and the file name cannot be picked out because the whole string is treated as one segment. Directory walking that builds its file list on these elements breaks as a result. Paths written with "/" should work as well as Windows paths do. Results should use the separator the name was written with, and backslash paths should behave exactly as they do now.

The path getter handles directories and files differently. For a directory it returns the name unchanged if it is three characters long or already ends in '\\', and otherwise appends "\\". For a file it counts the leading backslashes so that a share prefix like "\\server\share" survives. It then tokenizes the rest on "\\" and rebuilds the path without the last segment, so "C:\temp\file1.jsp" yields "C:\temp\". parseFileName also tokenizes on "\\" and takes the last token. None of this treats '/' as a separator. A slash path therefore becomes one token: its parent path cannot be derived, and its file name is the entire string.

I don't want to normalise slashes to backslashes, because callers would get back a different path than they passed in. Instead I'll choose one separator per name: "/" if the name contains a slash, otherwise "\\". That separator is used for output, meaning the appended trailing separator on directories, the re-emitted leading prefix, and the separators between rebuilt segments. Input is split on both characters, "\\/", in the path getter and in parseFileName. A directory whose name already ends in either character is returned as is. Names with no slash pick "\\" and split exactly as before, so Windows behaviour stays the same. The three-character check also covers "C:/".

There are edge cases in how the rule is applied. The leading-separator count compares against the chosen separator only, so a name mixing both kinds counts only the chosen character at its start. The "\\server\share" case still works because it contains no slash. For "/home/user/file1.jsp" the single leading "/" should be re-emitted, probably giving "/home/user/". The directory-listing code also needs a look. It currently builds each child as directory.Path + names[i], and it has to pass names[i] on its own, presumably because the names it receives are already full paths. With slash paths, prefixing them again would garble them.

Tests should pin these cases down. "C:\temp\file1.jsp" still gives "C:\temp\" with file name "file1.jsp". A slash-separated file gives a slash-terminated parent and the correct file name. A slash directory without a trailing separator gets "/" appended, not "\\". A directory ending in either separator comes back unchanged. "C:\" and "C:/" are returned as given. A share path keeps its "\\" prefix.